Binding a Smith chart's data source goes through a property accessor that compiles an expression for every property it meets and keeps it in a process-wide dictionary for the life of the application. Merely creating an accessor can throw, for example for a property with no getter, and the cache keeps every bound property, and probably its type, alive indefinitely. Reading and writing a bound member should work without that compilation step or permanent cache.

Right now `PropertyAccessorCacheImpl.Get` takes a lock on a `Dictionary<PropertyInfo, IPropertyAccessor>` and adds an entry for each new property, which is never removed. Each new `PropertyAccessor` builds a lambda tree in its constructor and compiles it. It calls `GetGetMethod(true).IsStatic`, which throws a null reference for a write-only property. `Expression.Property` is probably also unhappy with indexed properties. So just asking for an accessor can fail, even when nobody reads the value. The compile cost falls on the first binding of every member.

I'll make `Get` return a fresh `PropertyAccessor` each time and have `GetValue` call `property.GetValue(instance, null)`. That already handles a null target for static members. I'm keeping `GetMethod` as a `Func<object, object>`, now just a delegate to `GetValue`, so callers that take the delegate keep working without edits. Once the dictionary and the lambda code are gone, the `System.Collections.Generic` and `System.Linq.Expressions` usings can go too. I'll fix the summary comment so it no longer promises a compiled getter. `SetValue` stays as it is. Plain reflection is slower for each read than a compiled delegate. For the number of points a chart binds that is probably fine, but I still need to check whether any caller fetches an accessor inside a hot loop, or relies on getting back the same instance from two `Get` calls.

Tests should cover several things. Creating an accessor for a write-only property must not throw, and reading it should fail only when `GetValue` is called. Static and instance properties must both return the right values. `GetMethod(x)` and `GetValue(x)` must agree.